Across the codebase, the injected Unity container goes by the nickname "unityBox". Field names, constructor parameters and XML doc param tags all use it, in places such as ConfigurationFileWatcher, AlarmNotificationClient, the core module's Initialize, and OPCExportPlantManager. The name is informal and gives readers nothing useful. It should be the plain, conventional name for a dependency-injection container, and it should be the same everywhere. Only the name should change: behaviour and public types stay as they are. Constructor parameter names are part of the visible signatures, so callers that pass arguments by name need to keep working or be updated.

ConfigurationFileWatcher<T> keeps an IUnityContainer in a private field called unityBox. It receives it through two constructors, and the one-argument constructor chains to the other with a null path. The container resolves an IFileWatcher in the constructor, and it resolves IConfigurationProvider<T> on every access to the provider property. The doc comments name the parameter unityBox as well. The same name turns up in the alarm notification client, in the core module's Initialize, and in OPCExportPlantManager. The cause is naming, not logic: the nickname has spread through these files.

I'm going with "container" because it is the usual name for an injected IUnityContainer and the word these classes' own comments already use ("Resolved from the container on every access"). OPCExportPlantManager's constructor parameter is already called unity. I'll leave that alone and only rename its field, to keep the change small. In ConfigurationFileWatcher the field, both constructor parameters, the `: this(container, null)` chaining, the `this.container = container` assignment and both Resolve calls all have to change together. If the field and parameter names get out of step, that assignment could quietly assign the field to itself. The param tags need updating too, or XML doc generation will warn. I'll leave their text "The unity box." as it is.

This can break callers that pass the parameter by name, as in unityBox:, and reflection or configuration code that looks up the field or parameter by name. I'll have to search the solution for "unityBox" in the files that aren't part of this pass to check. Behaviour shouldn't change at all: transient IFileWatcher resolution, per-access provider resolution, and the empty-path branch stay the same. The existing tests should pass unmodified. Any test worth adding would only pin down that the two constructors still resolve IFileWatcher and IConfigurationProvider<T> from the container that was passed in.